The pass-and-play scripted runs spend more time waiting than they need to. The shared path to the drawing screen and the first drawing turn use waits that are longer than the app requires. The runs should be shorter so the suite runs faster, while the screen sequence the tests check stays the same.

Today the shared TO_DRAWING script waits 2 seconds before pressing nextPlayerButton and captureButton, 1 second before confirmPicButton, and 3 seconds once the picture is confirmed. In the pass-play test, the first drawing turn then waits 11 and then 7 seconds before the second player colours in yellow. I want to trim each of these: 1, 1, 0.5 and 2 seconds in the script, and 10 instead of 11 in the test. The 2-second wait before passPlayGameButton stays, probably because startup needs it. The 7-second wait also stays, since it likely covers the turn hand-over.

I won't replace the waits with polling for screens. The script language only offers fixed waits, so shortening them is the simplest fix. The risk is timing. If a screen has not finished its transition, a click can miss its target. So the test's Assert.Matches over PASS_PLAY_PASS, TAKE_PHOTO, DRAWING, PASS, DRAWING, PASS and FINISHED_DRAWING must still pass unchanged. Every test that uses TO_DRAWING needs a rerun as well.